The ad-removal purchase never works because nothing ever starts the store. InitializePurchasing returns without connecting when the store isn't ready. Buying or restoring "no ads" therefore never reaches the store. Calling it should bring the store up with the remove-ads product so players can actually buy it.

Right now Purchaser implements IStoreListener, but no code in this class calls UnityPurchasing.Initialize. InitializePurchasing checks IsInitialized and returns early if the store is ready. If it isn't ready, it falls through and does nothing. So the controller and extension fields stay unset unless some other component happens to initialize the store with this listener, and purchase and restore calls have nothing to work with.

The fix goes in the not-ready path. There I build a ConfigurationBuilder from StandardPurchasingModule.Instance(), register removeads as a NonConsumable, and call UnityPurchasing.Initialize(this, builder). The store then reports back to this listener, and that sets the fields. NonConsumable fits because ad removal is a one-time, restorable entitlement. The early return stays as it is, so a second call does not start a second initialization once the store is ready.

The class and method comments have to change, since both currently say nothing starts a connection. A test should check that a failed purchase leaves noAds unset. It should also check that an approved purchase sets noAds and hides the no-ads and restore buttons.